The reset menu's OnGUI code is hard to read because every layout expression wraps Screen.width and Screen.height in explicit float casts, even where the arithmetic already promotes to float. The same redundant-cast noise shows up in nearby menu and briefing scripts. I want these casts gone so the layout math reads plainly and the code is easier to maintain and review. The on-screen labels and buttons ("Yes", "Unlock 10", "Unlock 20", "Back") must keep the same positions, sizes and behaviour as today. This is a readability cleanup only, not a change in functionality.

Today OnGUI in MenuReset builds each Rect for the question and warning labels and for the "Yes", "Unlock 10", "Unlock 20" and "Back" buttons with expressions like (float)Screen.width * 0.25f. Screen.width and Screen.height are integers, so the casts look intentional, but each expression multiplies by a float literal. C# already converts the int operand to float before multiplying, so the cast does nothing.

The one spot that needs more care is the "Back" button, which uses Screen.width - 0.2f * Screen.width. Here the multiplication produces a float first, and then the subtraction promotes Screen.width to float as well. So that expression becomes float without any cast too. No expression in the file ever divides or combines two ints on their own, which is where dropping a cast could quietly switch to integer arithmetic. Because of that, the fractions 0.25, 0.3, 0.45, 0.7 and the others give exactly the values they give now. For screen sizes in any realistic range the int-to-float conversion is exact, so rounding doesn't change either.

I could instead pull the repeated Screen.width and Screen.height into local float variables, or put the layout into a helper. But that would reshape the method, and all I want is for the existing expressions to be readable. Simply removing the casts keeps every Rect where it is and changes no logic in the button handlers. SaveSystem.Reset, ResetSoldiers, SaveSoldiers and MenuProperties.popMenu stay exactly as they are. The same cleanup applies next door. In BriefingManager, the (int) cast on MenuProperties.briefingState can go, but only if briefingState really is an int. That needs a look, because if it's an enum the cast is still required. In BriefingStoreButton, the (UIButton) cast on the UIActionBtn component can go only if UIActionBtn inherits SetControlState from UIButton. That is probably true, but I should confirm it.

There's little to unit-test here. The real check is that the project compiles with no new errors in these three scripts. Then I open the reset menu at a couple of resolutions and confirm the labels and buttons sit where they did before, that "Yes" and "Back" still pop the menu, and that the briefing screen opens to the same active menu.